When an agent reports a GPU again whose gaming rig was earlier marked deleted, the update command does not see the deleted rig and creates a fresh one. The old rig should be restored to INITIALIZING, keeping its id, so that rig history and references are not split across duplicates.

Today GetGamingRigsAsync filters out every rig in state DELETED. The command that syncs rigs with the agent's reported GPUs therefore never sees a deleted rig, and when the same GPU instance shows up again it probably falls through to creating a new rig. The command already iterates only the non-deleted rigs for its own checks, so letting it load deleted ones does not change that loop. Matching can then find the deleted rig by GpuInstanceId and bring it back instead of inserting a new one. That matching still needs a look.

I add an optional includeDeleted parameter that defaults to false, rather than changing the default filter. Other callers rely on deleted rigs being hidden. I put it after the CancellationToken so existing positional calls keep compiling, and pass it by name at the one call site. The test should mark a rig DELETED directly in the database and re-run UpdateGamingRigsGamingPCCommand. It then asserts a single rig comes back with the same id and state INITIALIZING.